When the terminal closes while maximized or minimized, the saved main window position holds the maximized or minimized bounds instead of the normal ones. On the next start the window can come back minimized or off-screen. It should reopen in view, with the size it had when last normal.

On shutdown the main window's position is saved as a Rect built from Left, Top, Width and Height. These return the current bounds, so a maximized window stores its full-screen size and a minimized one stores the off-screen spot Windows parks it at. WindowState is also written as-is, which means a window closed while minimized is restored minimized. The user then sees nothing open, and restoring it from the taskbar brings back bad bounds. RestoreBounds holds the normal-state rectangle whatever the current state is, so I save that instead of building a Rect by hand. I keep the invariant-culture ToString because RestoreWindow reads it back with Rect.Parse.

For the state, I map Minimized to Normal and keep Maximized. A maximized window then reopens maximized, and un-maximizing it returns to sensible bounds. One thing still needs a look: RestoreBounds is Rect.Empty before the window has been shown, and Rect.Parse may not handle that text. A test should close the window while maximized and while minimized, then check that the saved rectangle is the normal one and the saved state is never Minimized.